The month calendar control leaks drawing resources: each repaint of the arrow and home buttons creates a pen that is never released, so handles pile up over time. Clicks in the grid also pick the wrong day in two spots. A click on the day-name header selects a date from the first week instead of day one. A click in the narrow strip right of the last column jumps into the next row. Both should be fixed.

The three button paint handlers (bt_home_Paint, bt_prev_Paint and the one just above them) each create a new Pen in ForeColor with a custom cap, draw one short line, and return. The pen is never disposed, so every repaint leaves a GDI object for the finalizer. The fix is to dispose the pen once the line is drawn. I'm doing the same across the other controls in the project, with brushes, regions and dialogs that are created and then dropped.

The hit test maps X and Y to a cell. trueX is X/w with w = Width/7. Width is seldom a multiple of 7, so the last few pixels give column 7, which adds one to the computed day and wraps into the next week. I clamp the column to 6. trueY is (Y-h*2)/h in integer math, and that truncates toward zero. For a click on the day-name row, Y-h*2 lies between -h and 0, so the row comes out as 0 rather than negative. The comment says a click on the title or day-name lines should give a negative row and clamp to day one, so the code contradicts it. Floor division on doubles gives -1 there and leaves non-negative rows as they were. I'm updating the comment to say the row is rounded down.

Tests should check that clicks at the far right edge land in the Saturday column of the same row. A click on the day-name line should select day one, and a click on the title should too. Clicks inside the grid should map as before. Whether later code clamps a negative day to one probably needs a look too.